The scene's traffic light only ever controls one approach, the eastbound lanes at the south junction. Yet the light component is built as a two-way alternator: it has a cross-lane set that the scene leaves empty, and a single phase length that forces red and green to last the same time. I want the light to describe what it actually does, holding its lanes for a red time and then releasing them for a green time, each set on its own. The scene's summary also misdescribes the junctions and needs correcting. A couple of non-obvious settings deserve a short explanation in the scene code.

Today ItsTrafficLight takes Lanes, CrossLanes and PhaseSeconds. In Update it computes lanesHeld as Time.time modulo twice PhaseSeconds being below PhaseSeconds. It then sets connectorReservedByTrafficLight on the connectors of every lane in Lanes to that value, and on CrossLanes to the opposite. The scene gives it southWest.There as its only lane, an empty CrossLanes array and 12 seconds. So half the component never does anything, and there is no way to make red longer or shorter than green. The scene's doc comment says the junction at (60, 0) "has traffic lights" and that (60, 90) gives the link road way. It reads as if the light governs the whole junction, and it doesn't say the link road gives way to the loop.

I could keep CrossLanes and just add separate durations. But nothing uses cross lanes, so I'd be keeping a feature with no caller, and I'd have to decide which set each duration belongs to. It is simpler to drop CrossLanes and replace PhaseSeconds with RedSeconds and GreenSeconds. The light is then red while Time.time modulo their sum is below RedSeconds. With both set to 12, the scene keeps its current timing: held for the first 12 seconds, free for the next 12, repeating. The class summary has to be rewritten to match. If both durations were zero, the modulo would probably yield NaN and the comparison would fail, leaving the lanes free. That case is worth keeping in mind, though the scene never sets it.

In the scene I'll rewrite the summary to say the link road gives way to the loop at both T junctions. It will also say there is one traffic light on the eastbound approach of the south junction, followed by the sidewalk path. While I'm here I'll add two comments. One explains that the crossing and its vehicle observers watch only "Player", because the crowd's passing car has no VehicleOld to look up. The other explains the AIInput values. The steering read back from the input channel comes in whole units, so SteerFollowspeed 2000 lets the car reach its angle in one frame. A car counts as on any road point within a lane width ahead, which is why it has to stop more than that short of a held point's end.

A test should pin the timing. For times within [0, RedSeconds) the connectors of each lane should be reserved. Within [RedSeconds, RedSeconds + GreenSeconds) they should be free, and the pattern should repeat after that. It should also check that unequal red and green durations are respected.